In the in-game menu's rules screen, opening a rules section, going back to the list, and then pressing Accept fails instead of leaving the rules. Accept should always close the rules and return the player to the menu, however the player got to the list.

Rules.Accept hides the Scrollbar, shows main, and calls current.SetActive(false) before clearing current. Its doc comment says it expects a panel to be open. Back probably clears current already, so after opening Cards and then pressing Back, current is null. Accept then throws a NullReferenceException before it reaches the button toggles. What happens after Accept that returns to the menu panel still needs a look. Because of the throw, the rules object probably stays active and the menu never comes back.

I'll guard the deactivation with a null check and leave the rest of Accept as it is. I'll also drop the comment about the precondition. The other choices are to hide Accept while the list is showing, or to make Back keep current set, and both would change behaviour elsewhere for no gain. Accept from the list should just work.

The test opens the menu, then Rules, then Cards, presses Back, and presses Accept. It asserts that menuPanel is active and that the Rules gameObject is inactive.